Saving a server while the out-of-hours panel is open loses a passed SNMP test: it is stored as not passed, and validation reports the test as not done. Also, the out-of-hours "nothing selected" check ignores the PostgreSQL checkbox. Both should behave correctly.

Today the form uses lblOK_SNMP.Visible to record whether the SNMP test passed. Load sets it from objServer.CPU.bolTest, the CPU test hides it and shows it again only if the test passes, ChkForm checks it, and the save copies it back into bolTest. In WinForms, Visible reads False while a parent is hidden. The out-of-hours panel hides PanBase, so any read made while that panel is up reports a failed test even when the test passed. I will keep the result in a separate form field, mbolOKSNMP. Load sets it next to the label, and the CPU test clears and sets it together with the label. ChkForm and the save then read the field and no longer read the label. Showing PanBase before each read would also work, but it is fragile and easy to forget.

While I'm in this file, the check that every out-of-hours checkbox is unchecked leaves out ChkOutOfPostgre. I will add it so that ticking only PostgreSQL no longer counts as nothing selected. Tests should cover three cases. First, load a server whose SNMP test passed, open the out-of-hours panel, and save: bolTest must stay True and ChkForm must not complain. Second, a failed retest must clear the flag. Third, ticking only the PostgreSQL out-of-hours box must count as a selection.